The golden staff (GoldHoop) has no test that covers its thrust. Today nothing checks what happens when a player holding the staff clicks to attack. The wanted behaviour is this: the staff extends, and its rod and collider grow together. A body directly ahead of it gets a strong push along the staff's forward direction. Afterwards the staff returns to exactly its original length and collider height. We want this locked down so that changes to weapon or input code cannot quietly break the staff's signature attack.

The existing weapon test only checks that a spawned weapon is either gun_fanbao or GoldHoop, and that a GoldHoop weapon really is a GoldHoop instance. Nothing exercises the staff once it is in hand. So I am writing a scenario test in the same MatchTest style. I spawn me and an opponent a few units away and set up the weapons table. I create a GoldHoop near me, rotated 90° about Y, and pick it up by raising OnCollisionEnter with my right hand's collider. Then I assert that mfight becomes Fight.SWORD, so I know the grab took before I test the attack.

For the thrust, I aim the mouse at a point 3 units right of my hip and let 60 frames pass so the aim settles. A click should then be one frame down and one frame up, not a held button, since the behaviour is meant to fire on a click. A few frames later, both the first child's localScale.y and the CapsuleCollider height should exceed their starting values. I check both because growing the visual without the collider, or the reverse, would be a real bug.

For the push, I put the opponent's torso 2 units along the staff's forward direction and simulate a collision with the normal pointing back at the staff. The torso's velocity projected onto forward should then exceed 10. Probably a weak nudge would not count as a thrust, which is why there is a clear threshold. After 30 more frames I assert exact equality with the original length and height. Restoring the exact values, not just getting close, is the edge case most likely to drift.